The Club Log upload path through the REST endpoint has no end-to-end test against the local QSL services stub, unlike the other services. I want coverage showing that a QSO uploads with the configured token even when it has stray whitespace, that re-uploading the same contact reports a duplicate and still counts as success, and that a wrong token fails with a clear "token invalid" message and leaves the upload recorded as an error. Without this, a regression in Club Log uploads can go unnoticed.

The existing tests in RigLogQslTests start the python qsl-services.py stub on a free port, wait for it using RigLogTests.Rigctl, and then drive QslUpload against a temporary LogDb. Club Log goes through up.ClubLogRest, whose BaseUrl I can point at the stub's /api/v1/ path. The stub takes the callsign and the expected token as arguments, so I start it with dl9xx and cl_secret42. I pass the token in QslAccess with surrounding spaces and the call in upper case, to pin down that the upload code trims the token and matches the call regardless of case. That needs confirming in QslUpload, since the test depends on it.

I insert the same fields twice to get two row ids. The first upload has to return Ok without Duplicate, and the stored state for that row and QslService.ClubLog has to be UploadState.Ok. The second, identical contact has to return Ok with Duplicate set, because a duplicate means Club Log already has the QSO and should not count as a failure. I rely on the stub rejecting the repeat. Whether it does that per call, date, time, band and mode still needs checking.

For the failure case I change TIME_ON so the stub does not treat it as a duplicate, insert a new row, and set a wrong token. The result must not be Ok, the message must contain "token invalid", and the stored state must be UploadState.Error. Comparing message text couples the test to the stub and the error mapping, but it is the clearest way to show the user gets a useful reason. Nothing outside this file needs to change. The process is killed in finally.